The DDS-to-image conversion loop in this tool uses throwaway names. The per-file search result is called file_2, and the bitmap that gets previewed and saved is called iii. That makes the loop hard to read and review, especially around the using blocks that dispose the decoded and copied bitmaps. I'd like these local names to say what they hold. This is part of a wider readability pass across the TOOLS user controls. Behaviour must stay exactly the same: the same files skipped, the same scaling, the same preview and the same saved output.

For each file, the loop calls GLOBAL.FILE_WORKER_.SearhImage and keeps the result in file_2. If file_2.ImageByte_ is null, the file is skipped without any message. Otherwise IMAGE_CONVERTER.DDSDataToBMP decodes the bytes inside a using block. A new Bitmap is then made from the decoded image, either stretched to numeric_width and numeric_Height when CheckBox_Resol is checked, or copied as is, and stored in iii. A second using block owns iii. It converts iii to a BitmapImage for Image1 and saves it under a name checked by AuditNewFileName in the chosen save folder. Nothing here is wrong at runtime. The problem is only that file_2 and iii tell a reader nothing, which is why the disposal comments are needed just to follow which bitmap is which.

I'm renaming file_2 to imageData, since it holds the NEW_IMAGE_byte payload and not a file, and iii to bitmap. I'm keeping "decoded" as it is, because it already says what it holds. This is a plain rename. I'm leaving the structure alone on purpose. The declare-then-assign across the first using block, the second using (bitmap) and the redundant null check could be reshaped. But folding them together would change how the code reads in a pass meant only to make names clearer, and it risks touching disposal order. A variable named "bitmap" next to the type Bitmap is fine in C#, because type and local names don't clash here.

Every use has to move together: the ImageByte_ null test, the argument to DDSDataToBMP, both Bitmap constructions, the using statement, the null check, the ToBitmapImage call and the Save call. I'll check with a search that no iii or file_2 remains in the method, and that no other local in scope is already called bitmap or imageData. A test should pin down that the converted output files match before and after for both CheckBox_Resol states, and that entries with null bytes are still skipped.